The helper routines behind our dense linear-algebra code have short, meaningless names. Callers invoke a vector copy, a general matrix multiply-accumulate and a matrix fill, but the call sites read as arbitrary three-letter tokens. Anyone reviewing the eigenvector assembly in ModelCore, or similar code in the solvers, has to look up each helper to learn what a line does. I want these helpers to carry names that say what they do, with every caller updated to match. Numerical behaviour and argument order must stay exactly as they are.

In ModelCore, the block that rebuilds the eigenvectors first saves the original weights into work so their signs can be restored. It then copies the diagonal of vectors, read with stride vectorsLd + 1, into weights. Later it builds each half of the result. When secondBlock is nonzero, it multiplies the deflated block by work into vectors, starting at firstSize + 1 + vectorsLd + vectorsShift. Otherwise it sets that secondSize-by-rank region to 0.0. The first half follows the same pattern with firstBlock and firstSize. The logic is fine. The trouble is that the operations are called cji, bfc and aac. Nothing at the call site says that one copies a strided vector, one is a general multiply-add with alpha, beta and transpose flags, and one fills a matrix with an off-diagonal and a diagonal value. The existing comments carry only some of that meaning.

I will rename the methods themselves on their owning types, and every caller will pick up the new names: CopyVector for the strided copy, MultiplyAdd for the multiply-accumulate, and Fill for the constant fill. The code offers another route: keep the short methods and add descriptive wrappers beside them. I don't want that. It leaves two names for one operation, and the cryptic ones would keep spreading. Since these are internal sealed types, a direct rename has no outside consumers to break.

The rename touches much more than this file. The same helpers are called from MainSolver, SymmetricEigenSolver and Corrector, and probably from others too. Those files also use more opaque helpers from the same family, for example auv, bep, aeq, cir, ccz, aiz, bsc and ResourceStrings.cdl. It makes sense to rename those in the same pass, so that no file ends up half readable. The compiler will catch any call site I miss. Still, I need to check that no reflection or string-based dispatch refers to these names, and that no overloads would clash after the rename. Arguments stay byte-for-byte the same. That covers offsets, strides, the ResourceStrings.Lookup codes, the alpha and beta values and the ref targets, so no expression changes by accident.

Because this should be a pure rename, tests should pin the numbers rather than any new behaviour. I'd record the output of the eigenvector assembly for a small fixed problem before the rename and assert it is identical afterward. That run should cover both branches: one where secondBlock and firstBlock are nonzero, so the multiply path runs, and one where a block is zero, so the region must come back filled with zeros. The existing solver tests for the other renamed call sites should also pass unchanged.